The lobby test suite no longer builds against the current fake Photon host used in tests. Its calls to that helper use an older surface: name-based open and visibility setters, an `RPC` method, a `JoinRoom` that takes a room name, a `playerName` field, a `holdAnswers` flag, and a room list read from the host. The tests should compile and run again against the helper as it is now. They must keep checking the same lobby behaviour: creating, joining and kicking, ready state, role and checkpoint sync, and failure messages.

The lobby tests drive the UI through the `flow` panels and act as the remote peer through `PhotonHost`. Today they call `PhotonHost.SetOpen(name, false)`, `PhotonHost.SetVisible(name, false)`, `PhotonHost.RPC(...)`, `PhotonHost.JoinRoom("Gamma")`, read `PhotonHost.playerName` and `PhotonHost.GetRoomList()`, and set `PhotonHost.holdAnswers = false`. The helper now exposes something different, so these lines no longer resolve. This is the only file I'm touching, so the fix belongs entirely in the tests. The host's behaviour is not in question.

The mapping is mostly mechanical. Remote RPCs go through `SendRpc` with the same view id, method name and arguments, so the calls for `KickPlayer`, `SyncReadyStateClient`, `SwitchRole`, `SwitchRoles` and `SetCheckPoint` keep their meaning. Closing or hiding a room is no longer a method keyed by name. Instead I fetch the room with `FindRoom("Alpha")` and set its `open` or `visible` field directly. That reads more plainly and probably mirrors how the fake stores rooms. `JoinRoom` now takes no argument. I believe it joins the partner into whatever room the local client is in, and in every call site the client has just created or entered that room (Gamma, or Delta in the role-sync test), so dropping the name should not change which room is joined. `LeaveRoom("Gamma")` keeps its argument, so I leave those calls alone.

The room list check after creating "Gamma" should read from `PhotonNetwork.GetRoomList()`. That is what the game code itself would see, and it is a stronger assertion than asking the fake what it stored: the password custom property has to be visible through the real API. The partner name assertions become the literal "Partner: Partner" rather than concatenating `playerName`. I'm assuming the helper's remote player is now always named "Partner", and that needs a quick check against the helper before I rely on it. A literal also pins the exact label text instead of echoing whatever the fake holds.

`holdAnswers` is gone. It was cleared just before the loop that hosts 500 rooms, so the old fake apparently delayed responses until told otherwise. If the current host answers immediately, the line can simply go. If it still queues answers by some other means, the 500-room part of the quick-match test may need a step or run call, and I should look at that when the test runs.

I'm deliberately not adding a compatibility layer inside `PhotonHost` to keep the old names alive. That would leave two ways to do the same thing in a shared test helper, and the old name-based setters hide which room object is mutated. Updating the call sites keeps the tests honest about the API they depend on.

What the tests must still pin down is unchanged. Joining a closed room shows "Failed to join room" both in the message panel and in the join panel's Message text. Quick match on a closed room reports "No games are found" and enables CreateRoom. Creating a room whose name clashes with a hidden one reports "Failed to create room". A kick from the host shows "You have been kicked by the host". The LaunchGame timing boundary around 9.8 and 10.3 seconds still holds. Role and checkpoint values are sent on partner join and applied on receipt. If any of these change behaviour after the rename, that points to a semantic difference in the new helper and not to a test typo.